The user profile page stops working after the UI library (MudBlazor) moves to its newer major version. The component builds its render tree with parameter names given as strings, so names the library no longer accepts are not caught at build time. They probably fail only when the page renders. The same goes for the info alert's content alignment setting if it is no longer supported. The organisation switches, the role radio buttons and the group checkboxes must again show the stored state and report changes, with the same locking rules as today.

The profile component renders everything by hand through the render tree builder. The info alert is a `MudAlert` with `HorizontalAlignment.Justify` as its `ContentAlignment`. Each organisation row has a switch fed through `Checked` and `CheckedChanged`. The role picker is a `MudRadioGroup<UserRole>` driven by `SelectedOption` and `SelectedOptionChanged`, holding three `MudRadio<UserRole>` children that each set `Option`. The group list uses checkboxes that also use `Checked` and `CheckedChanged`. All of these are the older library's parameter names.

The newer MudBlazor unifies input components on a single `Value`/`ValueChanged` pair. That covers switches, checkboxes and the radio group, and each radio's own option is also named `Value`. Because the names here are plain strings passed to `AddAttribute`, the compiler cannot flag them. Blazor probably throws at render time when a component has no parameter with the given name, so the whole profile panel breaks rather than just one control. The alert alignment is a different case. It is an enum value, so if `Justify` is no longer accepted for this parameter, I need to pick an alignment that is. `HorizontalAlignment.Start` is the closest plain choice for a left-aligned info message.

I considered rewriting these sections as Razor markup, where the compiler would catch parameter names. The rest of the component and its sibling components are written in the builder style, though, and the other components being migrated alongside this one keep that style too. The multi-select moves to generic `MudChip<string>`, `MudList<string>` and `Underline`, and the checkbox wrapper moves to `Value`/`ValueChanged`. So I keep the builder code and only rename parameters, apart from the alert's alignment value. I leave sequence numbers, the `Color` settings, the labels and the callback lambdas unchanged. That includes the Owner option still being labelled "Retailer Staff Member".

I have to keep the semantics intact. The switch and group callbacks are still `EventCallback<bool>`, and the radio group callback is still `EventCallback<UserRole>`. These types must match the generic type of the new `ValueChanged`, or the parameter assignment fails. The radio children's `Value` must stay typed as `UserRole` so the group can match them against `org.SelectedRole`. The `Disabled` expressions stay as they are: `Type == ProfileContentType.MyProfile || _isOwnProfile || !_canEditUser` for the switch and radio group, and `IsEditGroup()` for group checkboxes, despite that method's misleading name. The org lambda still captures the org from this render, and `OnOrgChanged` re-looks it up by `OrgId`, so that behaviour is untouched.

Other places still need a search for `Checked`, `CheckedChanged`, `SelectedOption`, `Option`, `DisableUnderLine`, `Clickable` and non-generic `MudChip`/`MudList`/`MudListItem` in string form. Those failures only appear at runtime. Any other use of `HorizontalAlignment.Justify` on alerts probably needs the same treatment.

A bUnit test should render the component for an org with `IsSelectedOrg` true and `SelectedRole` set to Owner. It should assert that the switch renders as on and that the Owner radio is selected. It should then toggle the switch, pick another role and tick a group checkbox, and confirm that `OnOrgChanged`, `OnRoleChanged` and `OnGroupChanged` fire with the right values. It should also pin that the controls are disabled for `MyProfile`, for the user's own profile and without edit permission. Finally, rendering the info alert should not throw.